The data-loading helpers hold results in temporaries that exist only to be returned on the next line. The stats tool next to them has leftover names and a dead elapsed-time counter. Tidy both so they read directly, with no change in behaviour.

In the data-loading class, the generic loader reads the whole file into `json`, deserializes it into a local `data`, and then returns `data`. `GetFileList` builds `fileList` from `Directory.GetFiles` on `JSONFolder + folder + "/"`. It keeps entries whose lowercased extension is ".json", strips the extensions, and returns the array. Neither local adds anything, so I will return the expressions directly. The filtering, the case-insensitive extension check and the path building stay exactly as they are.

The stats runner changes with it. `elapsedTime` is incremented every tick but never read, so it goes. The literal 0.033f becomes `ServerRace.k_tickRate`; I still need to confirm that constant equals 0.033 so the comment stays true. `dummyCSV` becomes `csv`, and `exportFolder`/`exportFiles` become `trackDataFolder`/`trackDataFiles`. Existing tests should pass unchanged. Worth checking that `GetFileList` still excludes non-JSON files and that the CSV output matches byte for byte.